Loading saved key bindings breaks once a new action is added to the keyboard input. The stored string has fewer entries than the keymap now has items. Loading should apply the saved keys to the items they cover, and leave newer actions at their current key.

Today LoadConfiguration splits each stored keymap string on "|" and then loops over every item in the keymap, parsing itemStr[j] as a KeyCode. The trailing "|" gives an empty last element. Suppose the stored string was saved before an action was added. Then for the new item, j points at that empty element or past the end of the array. int.Parse throws, or the index goes out of range, so loading fails for anyone with old saved settings. The comment above the loop even states the assumption that the string has at least as many entries as items.

I'll bound the loop by both the item count and itemStr.Length - 1. That skips the empty tail and leaves extra items untouched. The alternative would be resetting them to a default, but keeping their current key is simpler and matches what the user expects. I'll update the comment too. In the test I'll save, add "Kick", call UpdateKeymapData, and load again. Then I'll assert that the first three keys come back and the new item keeps its key, which is KeyCode.None here.